When a player casts a spell that targets an opponent's room during the build phase, the hand never becomes usable again once the resulting spell battle ends. Room cards in hand stay disabled, so the player cannot build a room in the same step after the spell resolves. After the battle is over, the hand should refresh so rooms can be built as normal.

Today the gameplay scene refreshes the hand in response to `AbilityApplyDone`, guarded by `handleAbilityDoneHandRefresh`. In a spell battle, though, the abilities are applied while the battle is still active. At that moment rooms probably still count as unbuildable, so the refresh leaves them disabled. Nothing refreshes the hand again when the battle actually finishes, and the player is stuck with a greyed-out hand for the rest of the step.

The gameboard already raises `SpellBattleReadyReceived` with the boss. I'll subscribe to it next to the other gameboard handlers in the constructor and unsubscribe in the teardown beside `AbilityApplyDone`. In the handler I'll run `CreateRefreshHandTask()` only when `IsSpellBattleActive` is false and the same `handleAbilityDoneHandRefresh` flag holds. That way mid-battle ready signals don't cause pointless refreshes, and the existing opt-out is respected.

I'm choosing this over trying to delay or repeat the refresh inside `Gameboard_AbilityApplyDone`, because that handler has no way of knowing when the battle ends. I still need to check whether the ready event can fire twice after the battle closes. A duplicate refresh should be harmless, but it's worth confirming.

The test should cast the targeting spell and wait for the opponent's room to reach the discard pile. It should then drag a room from the enabled hand cards into the next slot and assert that a slot is pending to be built and that it is still the player's build turn.